The Word reports generated by the Checkhouse code build a table border block with its bottom border placed before its left border. This breaks the Open XML schema order, so strict readers can flag the document or drop the borders. The reports should open cleanly with all four borders drawn.

The border block is built as a fixed sequence of children. The bottom border comes ahead of the left one, and the entry before them, probably the top border, comes first. The Open XML schema defines this as an ordered sequence: top, then left, then bottom, then right, then the inside borders. Word may accept the file, but validators and stricter consumers reject or ignore out-of-order children. That is the likely cause of the trouble.

The smallest fix is to move the left border so it sits directly after the top border and ahead of the bottom one. Every value stays as it is: Single, size 4, space 0, colour 000000. I need to check that the right border and any inside borders after it still follow schema order, and look for other border blocks elsewhere in the file built the same way. A test should run OpenXmlValidator on a generated report and expect no errors for the border elements.